Several drivetrain tuning values in `Car` are bare numbers inside the logic: the speed at which the sway bars reconnect, the climb grade that triggers low range, how long low range can be re-latched after leaving it, and the front-load fraction where tip-back torque limiting starts. Tuning them means hunting through method bodies, and the tip-back fraction appears twice and could drift apart. These values should be named and adjustable in one place, like the existing low-range speed limit, with the car's current behaviour unchanged.

Today the sway-bar hysteresis reconnects when `_swayBarOff` is set and the speed reaches 8, with 7 as the disconnect point. Low range engages at `climb >= 8f`. Dropping out of low range sets `_lowRangeOutTimer` to 5 seconds. The tip-back limiter checks `load < 0.4f` and then scales torque by `load / 0.4f`, clamped between 0.25 and 1. `LowRangeSpeed` is already a named value in the same condition, so I'll follow that pattern and not invent a separate config mechanism.

I'll introduce a named value for each of these: the reconnect speed, the grade threshold, the re-latch window and the tip-back load. Each keeps its current number: 8, 8, 5 and 0.4. The two tip-back literals must share one name, so the threshold and the divisor stay equal. That keeps the scale at exactly 1 when load reaches the threshold, with no step in torque. The declarations need to live in the class, probably beside `LowRangeSpeed`. I'm leaving the 7 disconnect speed and the 0.25 floor as literals for now. The comments still quote 7, 8 and "20% halves", so they will go stale if someone retunes the named values. That is worth a note, but I won't restructure them here.

Behaviour must be identical, so tests should pin the boundaries. Low range engages at a grade exactly at the threshold, because the check is `>=`, and not just below it. The sway bars stay off at 7.9 once disconnected and reconnect at 8. After low range drops out, the re-latch timer starts at 5. Front load at 20% of static halves torque, and very low load hits the 0.25 floor.